In the raptor example, entering the Turn state plays the turn animation but the raptor's facing never changes, so the clip looks wrong and the result can't be checked. The raptor should actually rotate while turning, up to about 90 degrees, in the direction given by the TurnRightness parameter. Its current heading should also appear in the watched readout so the rotation can be verified.

The controller built for the raptor moves from Any to Turn on the "Turn" trigger and exits back to Idle. The watch line reports only the current state name and the TurnRightness float, so nothing shows whether the body rotates, and nothing in the setup applies rotation. I want the controller builder to express root turning directly, with a call that names the state, the maximum angle of 90 degrees, and the float that sets direction and amount. Writing a one-off rotation script for this example is the other option, but the builder is already the place where this controller's behaviour is declared. The builder call is probably new and needs its implementation added elsewhere, likely as something that rotates the Animator's transform while Turn is active.

To check it, I'll add raptor.transform.eulerAngles.y to the watch output, rounded to the nearest 15 degrees so small per-frame drift doesn't flood the readout. A test should pin that a full Turn with TurnRightness at an extreme ends about 90 degrees off, with the sign following the parameter. A zero value should probably give no turn. Wrap-around at 360 also matters for negative turns.